When one of this component's async methods (Config, CreateResponse, ParseFormData, ParseRequest, ProcessRequest, ReadRequest, Reset, SendResponse, SetPGPParam) is cancelled while waiting for its turn, the per-method guard is still released on exit, although it was never taken. Later calls can then run at the same time, which the guard exists to prevent, or the release itself may fail. Cancelling a waiting call should leave the guard exactly as it was. The same fix is needed in the other components that use this pattern, so that cancellation cannot break the one-call-at-a-time behaviour.

Each public async method here follows one shape. It calls RTKCheck. Then, inside a try, it awaits the matching SemaphoreSlim guard (ConfigGuard, CreateResponseGuard and so on) with the caller's cancellation token, but only if the component is not disposed. It hands the token to the inner object through n, and awaits the inner operation. The finally resets the token to CancellationToken.None and calls Release on the guard whenever disposed is false.

The trouble is that the finally cannot tell whether the wait actually succeeded. If the token is cancelled while another caller holds the guard, or is already cancelled on entry, WaitAsync throws OperationCanceledException. That exception is not the caught Jqo type, so it passes straight through, as the Config comment says. The finally still runs, sees that disposed is false, and releases a guard this call never entered. The guard's count goes up by one. From then on two callers can be inside the same operation at once, and every further cancelled wait makes it worse. If the guards are built with a maximum count, the Release would probably throw SemaphoreFullException instead and hide the cancellation. I still need to check how they are constructed, but both outcomes are wrong.

The fix I want is a local boolean per method, set to false before the try. It becomes true only in the statement right after the awaited WaitAsync returns, inside the same if (!disposed) block. The finally then releases only when the component is not disposed and the flag is set. Another option the code suggests is to move the wait out in front of the try. But the disposed check, the comments and the reset of the token in the finally are all written around the wait sitting inside the try. The flag keeps that layout and the existing comments true, and it changes only the one condition that is wrong. It also covers the disposed-on-entry path: the wait is skipped, the flag stays false, and nothing is released.

Edge cases: a pre-cancelled token makes WaitAsync throw at once, so the flag stays false. A cancellation that comes after the guard is acquired, during the inner operation, still releases normally because the flag is already set. A Jqo failure from the inner call is still wrapped in IPWorksEDIGisbreceiverException, and the guard is still released. Calls that are never cancelled behave exactly as before. The reset of the token with n(CancellationToken.None) still runs on every exit path, including a cancelled wait.

The same pattern appears in the other components' wrappers: CompileSchema, Config, DisplaySchemaInfo, DisplayXMLInfo, Flush and the rest in the translator and validator classes, some of which use ConfigureAwait(false). Each of those needs the same flag-and-condition change, with a flag named after its method, so that the behaviour stays the same everywhere. I'll go through every guarded method in those files, not just the ones I meet first.

A test should hold a guard by starting a slow operation, then call the same method with a token that is cancelled while it waits. It should assert that OperationCanceledException reaches the caller unwrapped. After the first operation finishes, the guard's CurrentCount should be back at its starting value, and two more concurrent calls should still run one after the other. A second case should pass an already-cancelled token and check the same count. A third should cancel during the inner operation and confirm that the guard is still released, so the next call is not blocked.